When a command typed into the test host throws, for example a `call` whose target method raises, a `wait` given a bad number, or a `key` with an unknown name, the exception escapes `Do` and takes the whole session or test down. Unity would log an exception thrown by a callback and keep running. The host should do the same, so scripted sessions can go on and tests can check the logged error.

Right now `Do` splits the line, switches on the command word and, after the work is done, calls `PrintChanges`. Nothing catches anything. A bad argument to `double.Parse` or `Enum.Parse`, or an exception from the game code reached through `Call`, `Tap` or `Engine.Step`, goes straight up to whoever drove the host. That is not how the game behaves on device. There, a throwing button handler or invoked method is logged and the frame goes on. A test that means to show the game surviving a failure can't do it today, and a typing mistake at the prompt ends the session.

I'll wrap the switch in a try/catch on `Exception` and report the error through `Debug.LogError`, the way Unity would. Since `Call` probably goes through reflection, its failures come wrapped in `TargetInvocationException`, so I'll log the inner exception to show the real cause. `PrintChanges` stays after the try block, so a failed command still reports whatever state it changed before throwing. The early returns for an empty line, `show` and the usage text keep skipping it. A test should run a `call` to a method that throws and then check that the inner exception's text shows up as an error in the output, and that the next command still runs.